The AES helper code in the common app services is hard to read and easy to break when edited. Decrypt keeps its plaintext result in a variable named encryptedData, which misleads readers. The two file methods that encrypt and decrypt streams each repeat the 4096-byte chunk size as a bare number, once for the buffer and once for the read. A change to one copy could miss the other. Encrypt also has a temporary variable that adds nothing. I want this tidied with no change in behaviour.

Encrypt sends the data through a CryptoStream into a MemoryStream. It stores ms.ToArray() in a local and then returns that local, so the local only adds noise and I can return the array directly. Decrypt has the same shape, but its result variable is called encryptedData even though it holds plaintext. I rename it to decryptedData so the name matches what comes back. The file-based encrypt and decrypt methods read fsIn in a do/while loop. Each one allocates a 4096-byte buffer and passes the literal 4096 again as the count to Read.

The real risk is that the buffer length and the read count are separate literals. If someone enlarges one and forgets the other, the code either ignores part of the buffer or makes Read throw because the count exceeds the buffer length. I could use buffer.Length in the Read call, and that would fix each method on its own. But the two methods should also agree with each other. So I prefer a single class-level BufferSize constant used in all four places. It should stay at 4096 so the "4K chunks" comments remain true. This matches the cleanup going on nearby: magic layout numbers are becoming named spacing constants, and vague locals such as x, p and description are getting descriptive names.

Behaviour must not change. The loop still makes a last pass that reads zero bytes and writes a zero-length chunk, which writes nothing, and I leave that as it is. A test should round-trip byte arrays through Encrypt and Decrypt. It should also round-trip files through the stream methods, including an empty file, one smaller than the buffer, one that is an exact multiple of it, and one with a partial last chunk. Output should be byte-for-byte identical to before.